The object browser's back/forward navigation misbehaves. Reopening the panel stacks duplicate handlers, so one keystroke or button press fires more than once. Going back or forward can also drop the wrong history entry when the same type appears several times. Navigation should move exactly one step each way.

The setup method runs FilterSearch with an empty string, subscribes FilterSearch to InputField.onValueChanged, registers the field with lockManager, and binds ForwardButton and BackwardButton through UIAction. If setup runs again, for example when the panel reopens, each call adds another listener and another button action, so a single press navigates several steps. For the input field I remove FilterSearch before adding it, which keeps one subscription without extra state. UIAction gives me no obvious way to unbind, so I guard the button wiring with a buttonActionsBound field and return early once it is set. The button guard sits after the lockManager registration, so that registration still happens on every call.

Stepping back currently calls backwardHistory.SafeRemove(type), and stepping forward calls forwardHistory.SafeRemove(type). These remove by value, probably the first match, not the entry just popped. The lists behave as stacks, so I remove the last element with RemoveAt(Count - 1). This relies on each list being non-empty at that point, which the back/forward buttons should only allow when entries exist. That needs a check. A test should alternate between types A, B, A, step back and forward, and confirm the order. It should also confirm that reopening the panel still leaves one step per press.